Several programs that build drawings with the Cad class refer to values of its enumerations by names the class does not define: arrow-end styles, dimension kinds, how text fits its box, and how a style's sizes are read. Those programs fail to compile against the current class even though every name they use stands for a value that already exists. The names they use should be accepted and mean exactly the existing values, so the programs build and draw as before without rewriting each caller and without changing any current member's value.

Each enumeration in Cad currently has one name per value. The arrow-end enum has Nessuna, FrecciaPiena, Pallino, PallinoVuoto, Tacca and others. The dimension-kind enum has Lineare, Orizzontale and Verticale. The text-fit enum has Nessuno, Riduci, Ridimensiona and DimensioniBaseAltezza, and the size enum has Riferimento, Assolute, PercentualeVista and Grafica. The calling programs use other words for these same choices: Punto or Rotondino for a dot end, Allineata or Misura for a linear dimension, Rimpicciolisci or Stirato for fitting, Fisiche for absolute sizes. Some of their names, such as CSXFSting, are unclear, but each one clearly means one existing behaviour.

Rewriting every caller would touch many programs. Adding new members with their own values would be worse, because every Select Case and comparison on these enums would then need to handle them. In VB an enum member can be set equal to another member, so each caller's name can be an alias of the value it means. I will put the aliases after the existing members. Members without an explicit value are numbered by their position, so adding names at the end leaves every current number unchanged. The fill and pattern enums in the other class get the same treatment. The calling module also needs its get_/set_ accessor calls replaced with the indexed Vertice and Punto properties.

There are some edge cases. Because aliases share a value with the original member, ToString and Enum.GetName can return either name for that value, so nothing should depend on the name that comes back. Enum.GetValues will also list duplicate values. A Select Case that lists an alias and its original in separate cases will only ever reach the first. A test should check that each alias equals its intended target, for example Rotondino equals Pallino and SoloTaglia equals DimensioniBaseAltezza. It should also check that the numbers of the original members have not changed, and that Enum.Parse accepts the alias names.